Ranged basic attacks always fire the projectile of the first entry in the common skill's list of battle skill infos, whichever hit actually triggered the shot. A basic attack whose hits use different skill infos (different projectile, sender point or effect) therefore always looks and behaves like the first one. Each shot should use the skill info of the hit that fired it. Separately, a unit can stay flagged as mid-skill-action on one path where nothing ends up being performed, and that flag should clear so the unit is not left stuck.

When a hit event comes in and `_additionID` is negative, the hit handler calls `Shoot_IE_Update_IE(onHiter._hiter, onHiter._additionID, 0f)`. That method fetches `_battleSkillInfoVec` from the common skill, returns if it is null or empty, and then always takes `battleSkillInfoVec[0]`. It uses that entry for the projectile mode, the sender point offsets and the skill info passed to `CreateOneMagicBall`, and it passes a hard-coded `0` as the index argument. The hit event already carries `_battleSkillInfo`, but nothing reads it on the ranged path. So any common skill with more than one info entry always shoots the first entry's projectile.

I'll add a `BattleSkillInfo` parameter to `Shoot_IE_Update_IE` and have the hit handler pass `onHiter._battleSkillInfo`. Inside the method I'll use that info instead of element 0. For the index argument I'll pass `battleSkillInfoVec.IndexOf(battleSkillInfo)` rather than a constant, so the index matches the info actually used. Another option is to pass an index through the hit and look it up in the list, but the hit already holds the info object, and deriving the index from it keeps the two from drifting apart. I'll keep the null/empty guard, because the list is still needed for `IndexOf`. Before changing the signature I need to check for other callers of `Shoot_IE_Update_IE`, since each one will need the new argument.

There are edge cases. If the hit's info is not in the list, `IndexOf` returns -1, and how `CreateOneMagicBall` treats that still needs a look. If `_battleSkillInfo` is null, reading `_projectile` throws where it used to work. I'll check that hits always fill it in on this path.

The second fix is in the skill-action update. An inner `if` sets up the action, but when its condition fails nothing resets `iActionSkilling`. Only the outer branch has an `else` that clears it. Adding an `else` that sets `iActionSkilling = false` on the inner branch makes both failure paths clear the flag.

Tests should cover a common skill with two infos that have distinct projectiles. Firing a hit tied to the second info should spawn the second projectile with index 1. A hit tied to the first info should still behave exactly as before. A third test should confirm `iActionSkilling` is false after the inner condition fails.